Submitting a permission request on the leave permission page misbehaves in several ways. An employee with no email address on file cannot get the approval mail sent. A missing monthly maximum for permission hours is not handled. The remaining-hours figure used for validation can be stale. The request can be saved against the wrong year setting. And when the save itself fails, the page carries on as if only the email had failed. Requests should save correctly, validate against current data, and report real save failures instead of hiding them.

In the approval mail, the employee's address from ViewState["vsEmployeeEamilId"] always goes into the CC list. When that value is empty, constructing a MailAddress throws, so employees without an email cannot get the approval mail sent. I will add the CC only when the converted string is non-empty. The rest of the CC handling from txtApprovalCC stays as it is.

When reading Permission_MaxHrs_Month, the code compares the DataRow cell against null. A DataRow never returns null for a missing value. It returns DBNull.Value, so that test is always true. A null column then flows into MaxPermitHours as an empty string, and probably breaks whatever later compares or parses it. The right check is against System.DBNull.Value. In the submit path, dNoOfRemainingHours is read from hdnRemainNoOfHours before CheckRemainingHours runs. That method probably refreshes the hidden field for the chosen employee and date, so the validation uses an old number. I will re-read the field right after the call. I am leaving the earlier read in place rather than moving it, because it is harmless.

The insert currently passes ViewState["YearSettings_Id"]. The method appears to have worked out the year setting for the application date into strYearSettingId, and that value should go to InsertPermissionHours. I still need to confirm that strYearSettingId is declared and assigned on every path that reaches the insert. Otherwise the call sends an empty or stale id.

The broad catch around the insert-and-mail block treats every exception as a mail failure and only clears checkEmail. If InsertPermissionHours itself fails, intPermissionId is still 0 and the user gets a misleading message. I will rethrow when intPermissionId is 0, and keep swallowing only exceptions that happen after a record exists. This assumes intPermissionId is set from the insert result before any mail work starts, which I should check.

Tests should cover several cases:
- An employee with a blank email still gets the mail sent to the other recipients.
- A row with a null monthly maximum is treated as unset.
- The remaining hours used for validation match what CheckRemainingHours computes.
- The stored year setting matches the application date.
- A failing insert surfaces an error rather than a success-with-mail-warning.